When one targeted prerequisite query fails during ResolveAllPreReqQueries, the whole pass stops and every later query is left unresolved until the next run. One bad query should not block the rest. Each failure should still go to the rolling log, with the failing query identified.

Right now ResolveAllPreReqQueries wraps everything in one try block. That covers the GetAllTargetedPreReqQueryIds call and the foreach loop, where each id builds a Query and calls ResolvePrerequisites. Any exception from constructing a query or resolving it goes to the outer catch, which writes it to the rolling log and returns. The COM caller never sees it, so the silent loss of the remaining queries is easy to miss. I'll wrap the body of the loop in its own try/catch that logs through RollingLog.Log, includes the preReqQueryId in the message, and then moves on to the next id.

I'm keeping the outer try. Without it, a failure in fetching the ids, or anything raised before the loop, would escape to the COM caller. The comment above the method has to be rewritten, because it describes the one-block behaviour. A test should make one query id throw and check three things: the later ids still resolve, the log entry names the failing id, and nothing is thrown to the caller.